Importing a job file that has no floor-count row fails. The per-floor loop still runs over arrays that were never created, so the import breaks instead of finishing. A file without that row should import cleanly. The floor heights and the quake and wind values should simply stay unset, so their defaults apply, and the rest of the import, such as grid-line drawing, should carry on as usual.

The comment above the loop already says the per-floor arrays (floorheight, windx and the others) exist only if the floor-count row was read. The loop itself still runs for i from 0 to floornumber, and then FloorHeight, QuakeX, QuakeY, WindX and WindY are set on dp.JobInfo unconditionally. When the row is missing, floorheight stays null. If floornumber is nonzero for some other reason, indexing it throws. Even when the loop doesn't run, the five keys get overwritten with empty strings instead of being left alone.

I'll make floorheight != null part of the loop condition and wrap the five Set calls in the same check. That keeps the keys unset, so their defaults hold, rather than writing empty values. I'm checking only floorheight, on the assumption that all the per-floor arrays are allocated together when the floor-count row is read. That is worth confirming in the parsing code. A test should import a file without the floor-count row, expect no exception, and check that those five keys keep their defaults. A second test should cover a normal file and confirm it still yields pipe-joined values like "2900|2800".